Saving a profile's or user's permissions with every resource unchecked does nothing useful. An empty list should take away all of that profile's rights in perfilesrecursos. Today the old rights stay, or the request fails outright. Other profiles' rows must be left alone, and the endpoint should still answer with status "1". Without this, an administrator cannot strip a profile of all its permissions from the permissions screen.

In UpdateDatosPermisos the delete statement takes @referencia and @tipo from res[0], the first row sent. It also always appends "idperfilesRecursos NOT IN(" + id + ")". When datos is empty, x is 0, so res[0] does not exist. Reading it probably throws. Even if it did not, the NOT IN would be built from an empty id list, which is invalid SQL. So the exact case that should wipe everything is the one that breaks. The view also sends tipo and referencia as top-level fields of the request. When there are no rows I can read them from the request object itself and skip the NOT IN clause. When rows exist I keep taking them from res[0] and keep the NOT IN, so that case behaves as before.

The test seeds profile 52 with two rights and profile 53 with one. It posts empty datos with tipo 2 and referencia "52", and expects status "1". It then checks that 52 has zero rows and 53 still has its one row. That pins down that the delete stays scoped by referencia.